The Office package helper can only unpack from and pack to files on disk. Callers that already hold the package as a stream, such as in-memory documents, have to write temporary files first. Reading a package from a stream and writing one to a caller-supplied stream should both work directly, and the caller's stream must stay open when the caller still needs it.

Today the packing side only takes a target zip path. `Compress(directoryPath, targetZip)` wraps `File.Create(targetZip)` in a `ZipOutputStream`, which closes the file when it is disposed. I will move the body into an overload that takes a `Stream` and an `isStreamOwner` flag and sets `IsStreamOwner` on the `ZipOutputStream`. The path overload then forwards with `File.Create(targetZip)` and `true`, so it behaves as before. Setting `IsStreamOwner` is better than wrapping the caller's stream in a non-closing decorator, because the zip library already supports this.

For unpacking I will add a stream-based extract that gets a fresh folder path from `TempFileManager` and then calls `FastZip.ExtractZip` with the stream-owner argument set to false, so the stream stays open. The caller owns that folder and must delete it. `TempFileManager` is disposed before extraction, probably so that it does not clean up the path; I still need to check that its dispose does not leave a file at that path that would block creating the directory.

Tests should cover round-tripping through a `MemoryStream`. After compressing with `isStreamOwner` false, the stream should still be readable. After extracting, the stream should remain usable.